The system metrics reader leaves two things out. The GPU sample always carries no temperature, so the GPU view cannot show how hot the card runs, even on drivers that report it. The virtual machine list only shows Hyper-V guests that are running, so a guest that is switched off vanishes entirely and the user cannot tell it exists. What is wanted: report the GPU temperature in degrees Celsius wherever the driver provides one, and list every installed guest, showing stopped ones as using no memory. Machines without Hyper-V, without permission, or without a reporting driver should still read normally.

Today the reader builds a PDH query in its constructor and asks DXGI once for the hardware adapters' dedicated memory in DedicatedVideoMemory. ReadGpu passes a literal null as the temperature argument of GpuSample. ReadGuests walks the Hyper-V VM Vid Partition instances, which exist only for running partitions, and keys each as virtualpc#name#n. So two facts are simply never gathered: the temperature has no source at all, and stopped guests never appear.

For temperature I want something already in the box, with no vendor SDK. D3DKMTQueryAdapterInfo with the adapter perf data type (KMTQAITYPE_ADAPTERPERFDATA, 62) returns a struct whose Temperature field is in tenths of a degree, with 0 meaning not reported. It needs a D3DKMT adapter handle, and D3DKMTOpenAdapterFromLuid gives one from the LUID. DXGI already enumerates the adapters, and DXGI_ADAPTER_DESC1 carries LuidLow and LuidHigh. So DedicatedVideoMemory gains an out Luid and records the first hardware adapter's LUID, the first one that is not flagged software. I open it once in the constructor, only when a hardware adapter exists, and keep the handle in _gpuAdapter. Dispose then has to close it with D3DKMTCloseAdapter after disposing the query. D3DKMT_CLOSEADAPTER is just the handle, so passing an in uint works. A failed open leaves the handle null and GpuTemperature returns null, as it does for a nonzero status or a zero reading. Only the first adapter gets a temperature on multi-GPU machines. That is acceptable for one number, but worth noting. The struct layouts must match the kernel's headers exactly, including the pointer in D3dkmtQueryAdapterInfo and the ulong alignment in the perf data. That is the riskiest part. I pass sizeof of my struct so the driver rejects a wrong size rather than writing past it.

For guests, PDH cannot see a stopped VM, so I need the installed list from WMI: Msvm_ComputerSystem in root\virtualization\v2. The host is also an instance of that class, so I filter on Caption = 'Virtual Machine' and take ElementName. This is a slow query, and guests are rarely added, so I run it once, as a field initializer, instead of on every Read. A guest created later will not show until the reader is rebuilt. On machines without Hyper-V, or when the user lacks rights, the namespace throws ManagementException, COMException, UnauthorizedAccessException or PlatformNotSupportedException. I catch only those and return an empty list, so behaviour there is unchanged. This needs System.Management referenced by the project, which I still have to check.

In ReadGuests, after the running partitions, I add each installed name not found among the running names (case-insensitive) with 0 bytes. Each gets the same seen-counter suffix so keys stay unique. One edge case: two installed guests with the same name, only one running, and the running set hides both. That is imperfect, but it avoids double-listing the running one. Another edge case: the partition instance name may differ from ElementName. If it does, a running guest would also appear as a stopped duplicate. That is probably fine, since the existing code already uses the instance name as the display name.

The VirtualPcs doc comment should say that switched-off guests are included and use no memory. The file header should mention D3DKMT and the WMI guest read.

Tests should pin down ReadGuests' merge: running names with sizes first, then stopped installed names at 0, no duplicate for a running name regardless of case, and correct #n suffixes. They should also pin the temperature conversion, where 0 gives null and 455 gives 45.5. WMI failure should give an empty list rather than an exception.